Changing a product's or an employee's status saves more than the status. Any edit left unsaved in another screen goes to the database at the same moment, for example a customer's address typed but never saved. Such an edit should wait for its own Lưu.

The saved note should also be exactly the note the user entered. Saving the dialog again with the note left alone should leave it as it was.

On the employee screen, opening the ethnicity, religion or department picker and closing it without a choice should leave those fields as the user set them.

Today the product screen's _btnCapNhatTrangThai_Click gives PF001 the product from Cache.Context and the shared context itself. On OK it calls Cache.Context.SaveChanges. That commits every pending change the shared context tracks, not only the status. The employee screen has the same problem: PF003 saves the status through the shared context. So a customer edited elsewhere and not yet saved gets written to the database when someone changes a status. This happens because all screens share one context.

The fix I prefer is to give each dialog a fresh QuanLyBanHangEntities. I load the product or employee by its id into that context and pass both to the dialog, then dispose of the dialog and the context afterwards. After OK, the entity on screen takes the saved status and note. If that entity was Unchanged before I copy the values, I call AcceptChanges on its state entry, so the list does not show a pending edit that is really already saved. If it already had its own unsaved edit, it stays Modified and waits for Lưu.

I considered two other routes. One is to save only the one entity from the shared context. The other is to detach or reject the other pending changes before calling SaveChanges. Both touch state that other screens own and might discard the user's work, so I chose the separate context.

There are edge cases. _current can be null when there is no current row, and the handlers already check for it. I also change the catch in the product screen's current-row code: it now keeps _bindingSource.Current as DT_SanPham rather than forcing null. Status and note are the only fields copied back, so any other pending edit on the listed product is kept. The picture, print and status handlers still depend on _current. I also dispose of PF002 after printing.

In the product test, I dirty the DiaChi of the first DT_KhachHang in Cache.Context before the status step. Then I run the status dialog twice. The first run sets status 5 and the note "Ngừng nhập". The second run sets status 4 and leaves the note box untouched. Each run must show exactly one MessageBox. After that, a fresh QuanLyBanHangEntities must still read the original address. I refresh the customer with RefreshMode.StoreWins so later tests start clean. The final check turns from EndsWith into Equal: the note must be exactly "Ngừng nhập", and an untouched second save must not change it. The test also fills txtMoTa now, so a description is part of the saved product. The list from the status dialog now lives inside the loop, so the print step gets its own variable, printed.

The employee test gets the same guard. I dirty a customer's address, change the status through PF003 and check that lblTrangThai reads "Tạm nghỉ". Then the database must still hold the old address, and I refresh the customer. I also set cboDanToc, cboTonGiao and cboPhongBan to 1 and open btnDanToc_Click, btnTonGiao_Click and btnPhongBan_Click. Each picker closes with no choice, and each combo must still read 1. This pins the picker behaviour. Whether the picker code itself needs a fix still needs a look.